Stripping accents from a text such as "2ª Fase, nº 3" does not give plain "2a Fase, no 3". The ordinal indicators ª and º are not turned into a and o. Exported names and labels should come out as plain letters with no leftover special characters.

UtilService.StripAccents normalizes the text with FormD, drops the non-spacing marks, and then converts it through iso-8859-8. FormD only splits letters that carry a canonical decomposition, such as á into a plus a combining accent. The feminine and masculine ordinal indicators have only a compatibility decomposition to a and o, so FormD leaves them whole and the encoding step then mangles them. Switching to FormKD makes those compatibility characters fold to their plain letters before the marks are filtered. I prefer this to adding a hand-written replacement table for ª and º, which would need to grow for every similar case.

FormKD also folds other compatibility forms, for example superscript digits and some ligatures. That is probably acceptable for a function whose purpose is plain output, though callers may still need a look. I'll add an assertion to ComparadoresTests that "2ª Fase, nº 3" becomes "2a Fase, no 3". The existing accent-insensitive ordering checks beside it should keep passing.